Most commands on the main window do nothing when clicked. The sort items, edit/KJ mode switch, the column View toggles, the font size choices, grid reset, duplicate search and stop search, the Tools popup, Play, Edit, and every rename, swap, split, replace, copy, move, delete, export and select-all command in the grid's context menu are silent. The link menu item is tied to a control name that probably does not match the menu item on the form. Each command should run its existing behaviour exactly once per click, so the program is usable again.

The bodies of these handlers in frmMAIN look complete. cmSortATD_Click clears SortedColumns and sets the Artist, Title and DiscID indicators. menuFontSize12_Click stores the size, calls ChangeFontSize and sets the check marks by hand. cmDelete_Click asks for confirmation before deleting. Each of these subs is declared with only a sender and an EventArgs, and has no Handles clause. In VB that means nothing calls them unless something runs AddHandler. The symptom suggests nothing does, although I still need to check the designer partial to be sure. The logic is fine and the wiring is what is missing.

I will add a Handles clause naming each control's Click event, such as cmSortATD.Click, menuViewSize.Click and cmChangeDiscIDEntire.Click. That matches how the rest of the project connects events: the new dialog forms all use Handles, on controls such as cmdOK and cmdCancel and on MyBase.Load. The other option is a block of AddHandler calls in the form's Load. That separates each handler from its wiring, and if the designer also wired some items, those would fire twice without warning. A Handles clause also has a useful side effect: it only compiles if the control is a WithEvents field. So a misspelled or missing menu item becomes a build error instead of a dead button.

That check is what shows the problem with menurensaTia_Click. Its clause points at menurensaTia.Click, but the menu item the form declares is probably menuiCroons. I will point the clause at menuiCroons.Click and keep the sub's name and its Process.Start call as they are. The sub's name does not matter to VB once the clause is correct. I still need to confirm which field actually holds that menu item.

The main risk is double firing. If any of these items is already wired in the designer through AddHandler, or through a second handler, adding Handles makes it run twice. For the sort and font handlers a second run changes nothing. For menuViewCP_Click and the other View items it is also harmless, because each one sets Hidden from sender.checked instead of flipping it. For cmDelete_Click it would show the confirmation twice. For cmEdit_Click, menuSearchFilter_Click and cmExportConvert_Click it would open the dialog twice. The View handlers also rely on the item toggling its Checked state before Click fires, probably through CheckOnClick. I should confirm that is set, or the column will stay in the wrong state.

The same kind of fix is needed elsewhere in frmMAIN's other partial. panelProgress_VisibleChanged, cmdCancelProgress_Click, cmSortAT_Click and cmSortTA_Click are unwired in the same way. Without them the progress panel would not disable the toolbar and grid, and cancel would not work. The closing handler there calls Application.Exit unconditionally, so it needs a guard on CloseReason. That stops the form from being closed a second time when the exit itself triggers the close. Handlers in this file that I am not changing, such as the FileType toggle and the shift commands, still need a look to confirm each is already wired.

A test should click every item once and check that its effect happens once. Sort ATD should make Artist the first SortedColumns key, then Title, then DiscID. Sort D should leave DiscID as the only key. Unchecking View Size should hide Size, and checking it again should show it. Picking font size 8 should leave only menuFontSize8 checked. Delete should show exactly one confirmation and do nothing on No. The link item should open its page through menuiCroons. Finally, the project must compile, which shows every named control exists as a WithEvents field.